Two timing problems show up in the game UI. In classic mode, once the level quota is met, every extra kill during the roughly two-second level-up banner starts another banner. Each of those banners resets the counters and advances the stage, so one clear can skip several stages. Separately, picking up a second buff while the first pickup's card is still animating lets the first pickup's animation move or hide the new card. Each clear should advance exactly one stage, and each buff pickup should show and apply correctly however quickly pickups follow each other.

In the kill handler, the level-up branch runs whenever `IsReachLvAmount()` holds, `enemyKilledAmount >= enemySmallAmount`, and the mode is 0. The counters are zeroed only in the sequence's `OnComplete`, after the text rises for 0.5s, holds for 1s and leaves. Until then the condition stays true, so each kill in that window builds a new `DOTween.Sequence`, and every one ends by calling `GotoNextStage()`. I want a guard: while the banner is animating, no new sequence starts. The natural test is `levelUp.transform.DOIsTweening()`. That only works if the sequence has `levelUp.transform` as its target, and a bare `DOTween.Sequence()` has none, so I'll add `SetTarget(levelUp.transform)`. I'll put the new check after `IsReachLvAmount()` so its endless-mode side effect still runs first, as the existing comment warns.

The buff card is a single shared object. The current code resets its position, text and visibility, then calls `buffInstance.transform.DOKill()`. That call does nothing useful: both pickup sequences are untargeted, so a DOKill on the transform doesn't reach them. The earlier pickup's sequences keep running. They can slide the freshly reset card toward the old slot, and their `OnComplete` inits the old buff and deactivates the card, hiding the new one mid-animation. My fix is to tag both sequences with `SetTarget(buffInstance.transform)` so they can be addressed. I'll also move the kill to the very start of the branch and make it `DOKill(true)`, so the old sequences complete instead of being dropped.

Completing rather than killing matters: the earlier buff's slot then gets its `Init()` right away instead of never. Doing it before the reset matters too. Completing after the reset would snap the new card into the old slot and run `SetActive(false)` on it. Run first, the old callbacks finish and the card is then reset and shown fresh. Both sequences use unscaled time through `SetUpdate(true)`, and neither that nor `Play()` changes. Kill order doesn't matter because both sequences complete in the same call.

Tests should pin these down. Several kills inside the two-second level-up window must lead to exactly one `GotoNextStage()` and one counter reset. Once the banner finishes, a later qualifying kill can start a new one. For buffs, two pickups in quick succession must call `Init()` on both slots, and the second card must stay active and move only toward its own slot. I'll also update the comment that says kills made during the banner still add up, since the counters are reset once, after it.